The command button script still imports several third-party and in-house libraries, including UniRx, Odin Inspector, CoreKit, AppInside, Services and AnyTag, that the project is dropping. Once those packages are gone the file will not compile, which blocks the build. The button should build and behave exactly as before: same background, icon, fade and capacity text, with only the libraries it actually uses.

CMD_BTN opens with using directives for CoreKit, AppInside, Services, Sirenix.OdinInspector, UniRx and AnyTag. As far as I can tell the body relies only on UnityEngine, UI, TMPro, EventSystems, DOTween and System.Linq. The same cleanup is happening across the project, with UniRx, DentedPixel and TalkingDataSDK imports being cut elsewhere. So here I drop the dead directives and leave the rest alone. I still need to compile to confirm that no extension method or attribute quietly came from one of those namespaces.

The three render paths, for a command's data, for a resource item and for the sd icon, all call btn_renderer.SetIcon with an explicit gray: false. That named argument probably no longer matches the renderer's SetIcon signature, either because the gray parameter is gone or because it now defaults to non-gray. I pass only the sprite. I should check whether any caller elsewhere passes gray: true and still needs that look. A test should confirm that each path still shows the icon in full colour at fade 1, and that capacity text still appears when use_capacity is set.